The local in MissionSystem's mission-count calculation is called `badMissions`, yet it counts empty active slots (index -1), not failed or invalid missions. That misleads anyone reading the count logic. Rename it so it describes what it holds, with no change in behaviour.

When any of activeMissionIndex1, activeMissionIndex2 or activeMissionIndex3 is -1, the code counts how many of them are -1 and returns MissionData.Data.Length plus that count minus 3. The variable for that count is named `badMissions`. Nothing about those slots is bad: -1 just marks a slot that holds no mission. The comment above already speaks of empty slots, so a name like `emptySlots` matches both the condition being tested and the comment. Beyond a rename, I could restructure the counting, but that would risk touching the arithmetic for no gain. A rename keeps the expression MissionData.Data.Length + (count - 3) exactly as it is.

Other files get similar purely cosmetic renames, such as `vel` to `impact` and `random` to `clipIndex` in the collision sound script. The variable here is local, so no callers need updating. A test should confirm the returned value stays the same for one, two and three empty slots. With all three slots at -1, it should return MissionData.Data.Length.